The getter that builds the second row of agency responses works, but its two local variables mean the opposite of their names: the "count" is used as the skip offset and the "start index" as the take count. That makes the split logic easy to misread and risky to edit.

The getter sets row2Count to AgencyResponses.Count and startIndex to 0. When there are more than five responses, row2Count becomes Count / 2 and startIndex the remainder. It then calls Skip(row2Count).Take(startIndex). The result is right, because the half is skipped and the remainder is taken, but each name describes the other variable's job. I am swapping the meanings so that startIndex is the offset and row2Count is the number of items in the row. The call then reads Skip(startIndex).Take(row2Count).

This is a pure rename of roles, so the behaviour must not change. With five or fewer responses, the offset equals Count and the take is 0, so the row stays empty. With more, integer division gives the second row the larger half on odd counts: seven responses yield four items starting at index 3. A test should pin those outputs, for example 0, 5, 6 and 7 responses. The getter that builds the first row probably relies on the same split and is worth a look to confirm the two rows still line up.